The shared settings editor shows every property in the grid under its raw code name, such as FeedUrl or ItemCount. The editor's title and buttons are already translated through the plug-in's language file, but the property names are not. Users of the plug-in editors (RSS reader, visitor counter, poll, YouTube playlist and others) therefore see English identifiers next to German buttons. When the language file has an entry under a property's name, the grid should show that translated caption, for example "Adresse des Feeds" for FeedUrl. This applies both to the settings and to each selected list item.

Today the editor points the PropertyGrid at an object in two places. OnLoad sets Grid.SelectedObject = Settings directly. The list's SelectedIndexChanged handler sets it to the selected ItemEntry's Item, or back to Settings. The grid then shows the names that reflection gives it. OnLoad translates the window title and the button texts through Lang.GetMessages with their Tag as key, but nothing feeds Lang into the property labels. The data classes live in each plug-in and have no DisplayName attributes. Adding them there would hard-code one language and ignore the per-plug-in language file.

I will route both assignments through one Show method. Before an object is shown the first time, it registers a TypeDescriptionProvider for that instance with TypeDescriptor.AddProvider. The provider wraps the object's existing provider. Its descriptor returns the base properties, and for each one whose Name is a key in Lang.GetAll() it substitutes TypeDescriptor.CreateProperty with a DisplayNameAttribute of Lang.GetMessages(p.Name). Properties without a key pass through unchanged, so missing translations fall back to the code name. Because I wrap rather than replace the parent, other attributes such as Browsable(false) and categories keep working. The grid goes through TypeDescriptor, so it picks up the captions with no change to the plug-in classes. Get and set through TypeDescriptor still reach the same underlying property, which matters for SetField and tests.

One edge case is that the provider is per instance, and adding it on every selection would stack wrappers. I will keep a HashSet of already-captioned objects and add each one only once. Items are reference objects, so the set works by identity unless an item type overrides Equals. That probably needs a look, but the worst case is a missing caption, not a crash. I also need to override both GetProperties overloads so the parameterless one goes through the same filtering.

Elsewhere, plug-ins should hide internal fields like VideoItems and UniqueId with Browsable(false), and language files need entries keyed by property name. A test should open an editor and read TypeDescriptor.GetProperties on the shown object. It should check that FeedUrl's DisplayName is the translated text and that values set through those descriptors are saved and read back.